In the shop, buy buttons that get greyed out for lack of coins stay disabled even after the player earns enough, for example by selling an item. This affects the rocket damage, bonus and timer buttons and the Moses button. The player then can't buy what they can now afford. Buttons should re-enable whenever the balance and the purchase caps allow the purchase.

Today the Store update loop only ever turns buttons off. In the rockets panel, buyDamage, buyBonus and buyTimer are set non-interactable when moneyAll is below 100, 150 or 200, or when a count hits its cap. Nothing sets them back to interactable. The Moses button works the same way with its 500 price and the clCount cap of 3. It also sits behind checkMosesUpdate, which is apparently cleared once the panel is handled, so the check does not run again. Once a button is disabled it stays that way for the session. I'll give each condition an else branch that sets interactable to true. That way the button state follows money and caps on every pass, not just once.

Fixing Moses also means arming checkMosesUpdate again when shopOther is no longer active in the hierarchy. That way, coins earned elsewhere get counted when the panel reopens. The method that sets moneyAll to 10000 should also set the flag. A test should start with too few coins, check that the buttons are disabled, sell an item, then reopen both panels and buy. It should assert rdCount, clCount and a zero balance.